The point-of-sale screen has no way to check a product's price without adding it to the sale. A cashier who gets asked "how much is this?" has to add the item and then remove it, or leave the till. I want a "Consultar precio" option in the POS menu. Once it is active, searching and picking a product should only show its price and add nothing to the draft. For items sold by weight, it should read the scale and show what the weighed amount costs. If the scale fails, it should show the error.

Right now the search flow in PosPage always moves toward the sale. Pressing Enter in the key handler takes the search text and clears it to add or search, and PickAsync either opens the VariantPickDialog for variant templates or adds the product, then clears the search and refocuses. The menu entries are tuples of label, an empty string and action, most of which open a PosPanel. Nothing lets the cashier look at a product without changing State.Draft. So I need a consult-only mode. I'll keep that flag in State through SetConsultOnly and ConsultOnly rather than in a page-local field, because State already owns the results list and probably drives how the search UI renders. Those State members, along with ClearResults and WeighForQueryAsync, still need checking or writing on the state class.

I'm not building a separate panel. I'll reuse the existing search and results. When consult mode is on, Enter picks State.Results[State.ResultIndex] if any results exist, and PickAsync short-circuits into a price-check routine before the variant-template branch runs, so a template never opens the variant dialog there. The routine calls WeighForQueryAsync only when SellBy is Weight. It formats weight, unit price and total with the existing PosListFoot.Detail, or uses PosState.Money plus the unit when no weight comes back. Any scale error replaces the price text. The result goes into a _priceCheck string prefixed by the product name, and the search and results are cleared. The menu action resets _priceCheck before it turns the mode on, so a stale result never shows up.

Edge cases: Enter with no results does nothing. The weight is multiplied by the price directly, so rounding is whatever Detail shows. I also still need to add markup that renders _priceCheck and a way to leave consult mode, and that exit probably lives in the component view. Tests should confirm that a price check never changes the draft lines, that weighed items show the computed total, that a scale error shows the message, and that variant templates skip the dialog.